Importing a case file and opening a case each carry their own copy of the steps that make the loaded case the active one. If those copies drift apart, an imported case could end up shown differently from an opened one. Both should share a single behaviour.

After a successful import, this method does several things inline. It moves the progress bar to 50 and copies the tsVerInmaterialesPre and tsVerInmaterialesPost checked states into the case. It runs the graph through _casoService.ProcesarTrazosGrafo with those same flags and awaits LimpiarVista. Then it assigns casoActivo, awaits CargarDatosCasoActivo and moves the bar to 100. The open-case path elsewhere in the form repeats this sequence exactly. I could keep both copies in sync by hand, but a single helper that takes the Caso makes that unnecessary. The helper is being added next to the other path, so the import path just awaits it with resultado.Caso. That assumes both pieces belong to the same form class, probably as partials, which still needs a look.

The order has to stay as it is. The toggles and stroke processing come before the view is cleared, and casoActivo is replaced only after LimpiarVista. The null or failed-result check still throws before the call, so a bad import never reaches the helper, and the finally block still runs afterwards. A test should import a file with each combination of the two toggles. For each, the resulting casoActivo should have the same flags and processed graph that opening the same case gives, and the progress bar should reach 100.